The language picked on the title screen does nothing to the texts. Every string the game shows comes from the single English table, so a player who chooses Japanese still sees "Clear difficulty 10 to unlock challenges." and the other English texts. Choosing a language should switch all texts, including popups and the start prompt, to that language's table. The choice should hold across a restart, and picking language 0 should bring English back.

Right now BData loads one table, Strings, into dictStrings during load. GetStrings looks the key up there and falls back to the key itself when it is missing. GC.option.nLanguage is never consulted, so the language option has no effect on the text. There are per-language tables, Strings, Strings_1 and Strings_2, indexed by nLanguage. I'll load all three up front into a list. GetStrings will then index that list with GC.option.nLanguage at lookup time. I prefer this to reloading a single dictionary when the language changes: it needs no hook into the language button. Whatever nLanguage holds after a restart is honoured automatically, and existing callers of GetStrings stay untouched. The missing-key fallback stays as it is.

Things to watch: the list order must match the nLanguage values. An nLanguage outside 0–2 would throw, so I should check how the option is clamped. Texts already on screen probably need refreshing after a switch; I need to look at the title page to see whether it redraws. I also need to confirm all three JSON files load through Load. The test should pick language 1 on the title and see Japanese in the difficulty name and the challenge-lock popup. It should reboot and still see the Japanese start prompt, then pick 0 and get the English popup back.